This Authorize.Net COM wrapper carries some clutter. It has a `using System.Data.SqlTypes` directive that nothing needs. The void and capture request builders store the new request in a local only to return it on the next line. `getTransState` names its reporting gateway `ag` and keeps a throwaway `ret`. The code should be tidied so it reads plainly, with no change at all to behaviour or to the COM surface.

This is a readability cleanup, not a fix. The file imports `System.Data.SqlTypes`, but nothing in it appears to use those types. I'll still confirm that the build succeeds without the directive. The `create_request` methods on the void and capture wrappers each build an `AuthorizeNet.VoidRequest` or `AuthorizeNet.CaptureRequest` from the stored fields, assign it to a local `req`, and return it. Returning the constructed object directly gives the same result. The constructor arguments (`_transid`, and `_amt, _transid, _authcode` for capture) stay as they are. So does the comment about amount defaulting to zero.

In `getTransState`, the gateway variable `ag` is vague, so I'll rename it `reporting`. I'll also pass the result of `GetTransactionDetails(transId)` straight into the `Transaction` wrapper instead of holding it in `ret`. This has to stay inside the existing `try` block, so any exception from the call still reaches the same handler, and `otrans` and the `ok` return behave as before. The public signatures and the `GatewayRequest` return type don't change, so COM callers are unaffected and nothing else in the project needs editing. No new test is needed. Existing tests that void, capture and query transaction state should pass unchanged, which confirms the refactor preserved behaviour.